The comment above the Descriptor getter says the message sits at index 19 in ReportReflection's descriptor list, but the code reads MessageTypes[18]. The comment should state the index the code actually uses, so readers checking it against the schema order are not misled.

The Descriptor getter first checks IFix.WrappersManagerImpl.IsPatched(31773) and returns the patched wrapper if there is one. Otherwise it returns global::Game.Data.ReportReflection.Descriptor.MessageTypes[18]. The comment just above still says "Index 19", so it is off by one against the code. The behavior is probably correct and only the explanation went stale. I correct the comment to 18 and leave the return expression alone. The comment exists to warn that the index must match the declaration order, so a wrong number in it is exactly the trap it warns about.

The sibling message classes have the same mismatch: their comments say 14, 15, 13 and 20 while their code reads 13, 14, 12 and 19. They need the same one-step correction. No runtime behavior changes, so there is nothing new to test. A reflection check that each class's Descriptor resolves to the expected message name would still be worth having to pin the index itself.